Two background workers in the order agent fail without telling the user. When the module-update check cannot download Modul.xml, it still reads an old copy left in the Temp folder from an earlier download and treats that as current. A failed check gives no feedback at all. When exporting work orders to Word throws partway through, an invisible Word process stays running, and the mail step starts anyway. Wanted: a stale file never counts as a fresh update, every failed check reports failure, and a failed export closes its hidden Word, shows the error and stops there.

In the module update worker, `ftp.Download` writes Modul.xml into `workingDir2\Temp`, and the only test is `File.Exists` on that path. The Temp folder is never cleared, so a file from an earlier successful run makes the check pass even when the current download fails. The worker then parses old data and may write it through `set_ModulUpdates`. When the inner branch is skipped, or the file is missing, no progress is reported. The ProgressChanged handler therefore never gets the failure code 2 and the user sees nothing.

My fix is to keep the return value of `ftp.Download`, which I am treating as a bool success flag, and require both that flag and the file's existence. I considered deleting the old Modul.xml before downloading. That also works, but it relies on the FTP helper never leaving a partial file behind. The return value states the intent directly. Each branch that currently falls through without reporting, meaning the inner condition around `set_ModulUpdates` and the outer file check, gets `ReportProgress(2)`. Every path then reports either 1 or 2.

In the export worker, `new Word.Application()` is created, and any exception after that point leaves it alive. When Word is not visible, that is an orphan process the user cannot see or close. I will wrap everything from `Documents.Add` through the end of the export region in try/catch. The catch quits Word with saveChanges false and then rethrows. Rethrowing matters: BackgroundWorker puts the exception into `e.Error`, so RunWorkerCompleted can check it, show a message with `e.Error.Message`, and return before `BW_TryToSendMail` starts. Otherwise the mail step would send half-finished exports.

There are two edge cases. First, in the visible case the user is meant to see Word, so the catch must not close it. The quit is therefore guarded by `!Visible`. Second, the normal path already calls Quit inside the loop. If a later iteration or the file delete fails, calling Quit again on a dead COM object would throw from inside the catch and hide the real error. To avoid that I set `oWord = null` right after the normal Quit, and the catch also checks `oWord != null`. The database update region after the loop stays outside the try, because it has nothing to do with Word cleanup. The km-Nachweis export has the same Word pattern and gets the same treatment, with `DebugMode` in the role of `Visible`. The module-check button should also be guarded with `IsBusy`, so that more error reports do not invite double clicks.

Tests should cover the following. With a stale Modul.xml in Temp and a failing download, progress is 2 and nothing is written to the database. An exception thrown mid-export with Word invisible leaves no WINWORD process running, shows the error message, and does not start the mail worker. In visible mode, Word stays open after a failure. A successful export still quits Word exactly once.